The currency-type turnover report (usp_MoroorRizArz) gives wrong results in two ways. When the scope is level 2, it rolls up the grandchildren of the chosen account and not its direct children, which does not match how usp_MoroorRizTafzil treats the same level. It also returns zeros for all four foreign-currency amount columns, even though those amounts are summed along the way. Separately, another report that orders by account code fails or sorts badly once codes are too large for a regular integer. Users need correct currency-amount totals, consistent level-2 scoping, and reliable ordering for long account codes.

usp_MoroorRizArz picks its scope from @MainLevelCode and @GAccId. For level 2 it fills #MainCoding with rows from tblCoding whose GParentID is in the set of accounts whose parent is @GAccId. That set is the grandchildren. The comment above the procedure calls this a difference from usp_MoroorRizTafzil, but the report should behave the same as that procedure. So level 2 should take the rows whose GParentID equals @GAccId directly.

The second problem is in the final SELECT. It sums DebitBefore, CreditBefore, SumDebit and SumCredit from #SND, but it hard-codes 0 for DebitBefore_Arzi, CreditBefore_Arzi, SumDebit_Arzi and SumCredit_Arzi. The _Arzi columns are already summed into #SND, so they only need to be summed in the output under the same GROUP BY on GAccId, CurrencyTypeCode and CurrencyTypeName. I'm not touching the inner join to CurrencyType or the bigint cast on CurrencyTypeCode. Lines with no currency are still removed from #Coding beforehand. The descriptive comment has to change with the code: it should say that level 2 uses children as usp_MoroorRizTafzil does, and that the _Arzi columns come back as sums.

In an earlier procedure, the ORDER BY casts AccCode to int. Account codes can go past the int range, and then the cast overflows and the query fails. Casting to bigint matches how this file already orders CurrencyTypeCode. I considered ordering the codes as strings, but that breaks numeric order for codes of different lengths, so bigint is the better choice. Codes that are not numeric would still fail the cast. That is the same assumption the currency ordering already makes.

Tests should check these things:
- For a three-level account tree, level 2 on a parent returns totals drawn from lines posted to its children, not its grandchildren.
- Foreign-currency debit and credit amounts, both before the period and within it, come back as their actual sums and not zero.
- The report that orders by AccCode runs without error and sorts correctly when a code is larger than the int maximum.

It is also probably worth checking whatever consumes these results. It may have been coded around the zero _Arzi values or the grandchild scoping and may need adjusting.